The shared helper class still sits in the old `Update` namespace, so the common library and its tests cannot use it under `CommFunctions`. It also cannot answer several settings questions that other modules need:

- whether operation logging, field-change logging and FTP transfer are switched on;
- the upload size limit and the image compression thresholds, and whether images are compressed at all;
- whether a file is an image;
- the logged-in user's name;
- the configurable names for the loan-survey step and the two loan fee types.

These should come from Config.ini and Canshu.ini with sensible defaults. That way deployments can change behaviour without a rebuild.

This class holds the common variables and helpers, and other code probably knows it as `CommDefine`, because the new FTP client and the tests refer to `CommDefine.INIFILEPATH` and `CommDefine.CANSHUINIFILEPATH`. It is still declared in the `Update` namespace. The FTP client, the log writer and the test helpers all live in `CommFunctions` or import it, so the first step is to move this class into `CommFunctions`. Anything that still says `using Update` will need a look.

The existing settings already follow one pattern. Each key is read with `OperatorIniFile.GetPrivateProfileString`, and the key name doubles as the section name. The `TestSettings` helper writes values the same way, with the key used twice. I want the new readers to match that convention, or the test helper could not set them.

Rather than copy the `StringBuilder`/`File.Exists` block a dozen times, I'll add one private `GetIniValue(key, default, file)`. It returns the trimmed value, or an empty string when the file is absent. Note that the default only takes effect when the file exists but lacks the key. When the file itself is missing, the flag readers get "" and so report false, `ImageCompress` included, even though its default is "true". The name readers likewise return "" rather than their defaults in that case.

The flags split across the two files:
- From Config.ini: `WriteOptionLog`, `UpdateOptionLog`, `FtpWay` and the user name `UserXM`. The boolean checks compare the lowercased value with "true".
- From Canshu.ini: `ImageCompress`, the loan-survey step name `daikuandiaocha`, and the fee names `dkfuwufei` and `dkzhanghuguanlif`. These fall back to 贷款调查, 贷款服务费 and 账户管理费. I'm exposing `daikuandiaocha` as a property because callers probably use it like a constant.

The sizes need more care. A value that is blank, zero, negative or not a number must not break uploads, so a private `GetIniInt` reads from Canshu.ini. It keeps the default unless the value parses to a positive integer, and swallows conversion errors. This matches how the existing block-size settings are expected to behave, going by the test that feeds them "", "0", "-5" and "abc". The defaults are:
- `MaxFileSize`: 50 MB (1024*1024*50);
- `StartImageCompressSize`: 500000;
- `ImageErrorCopySize`: 1 MB.

`isImageFile` decides purely by lowercased extension. It accepts jpg, jpeg, bmp, png, gif, tif and tiff, so mixed-case names like ".JPG" still count. A file with no extension gives an empty string and returns false.

Tests should pin down the following:
- Each integer setting returns its exact default for "", "0", "-5" and "abc", and returns a positive value when one is set.
- The boolean flags are true only for "true" in any case, and false otherwise.
- The name readers return their Chinese defaults when the key is missing.
- `isImageFile` handles upper-case extensions and rejects something like ".txt".

Because the tests rewrite the shared ini files beside the assembly, they rely on the non-parallel collection setting. Each one should wrap its changes in `TestSettings` so the old value is restored.